Each time the game scene loads, another bottom banner ad is shown, and the old one is never taken down. Replaying or returning to the menu leaves banners stacked up. Each game scene should own exactly one banner, and the main menu should have none.

Today the test only checks that loading GameScene shows "Ad shown: banner 320x80 at Bottom" and that Engine.Quit destroys the held ads, including the interstitial. It never reloads the scene or goes to the menu, so it cannot catch a banner that outlives its scene. Probably the banner is created when the game scene starts but only cleaned up on quit, and a fresh load creates a second one on top. The fix should destroy the previous banner before a new game scene shows its own, and destroy it when MainMenu loads. The interstitial should keep living until quit.

I am reworking the test into EachGameSceneShowsOneBannerThatTheMenuRemoves. It first clears the output buffer so counts start from zero. It then loads GameScene twice and expects two "Ad shown" banner lines and one "Ad destroyed: banner". After MainMenu loads it expects two banner destroys. Quit should still log "Ad destroyed: interstitial".